In the face designer, the three methods that show file dialogs all name their dialog variable with a generic numbered form: saveFileDialog01 or openFileDialog01. These are the methods for saving a model file, browsing for a 3D model, and browsing for an image. The names say nothing about what each dialog is for, and they look like designer-generated fields even though they are locals. Each local should get a name that says what its dialog does: saving a model, opening a model, opening an image. This is a readability cleanup only, and dialog behaviour must stay exactly as it is.

Three methods build a dialog as a local, configure it, show it, and read back the chosen path: SaveModelFile, BrowseAndCheckModel and BrowseAndCheckBitmap. The first calls its local saveFileDialog01 and the other two call theirs openFileDialog01. The numbered suffix looks like the naming pattern of designer-generated components. Someone reading the form code could take these for form fields, or assume they share state with something elsewhere. Both model browsing and image browsing use the same name, so a search for openFileDialog01 returns unrelated hits.

I want names that state purpose. In SaveModelFile the dialog saves a .o model, so I'll call it modelSaveDialog. In BrowseAndCheckModel it opens a model filtered to m228__*.o, so modelOpenDialog. In BrowseAndCheckBitmap it opens a .bmp or .png image, so imageOpenDialog. Putting the subject first and the action second keeps the three names consistent with each other.

Each variable is method-local, so the rename stays inside its own method body. Every use has to move together: the property assignments, the ShowDialog check, the Dispose on the cancel path, the FileName reads, and the final Dispose. Nothing outside these methods can refer to a local, so no other file needs to change. I'll still check that the form has no field already named modelSaveDialog, modelOpenDialog or imageOpenDialog. A local with the same name would shadow that field and quietly change meaning.

I'm deliberately not touching anything else, even though the code suggests improvements. The manual Dispose calls on both the cancel path and the success path could become a using block. That would change structure, not just naming, so it belongs in a separate change. The same goes for moving the shared open-dialog configuration into a helper. I'm also leaving everything else exactly as it is: the filter strings, titles, InitialDirectory fallbacks (ExportFolder for saving, TempFolder for model browsing, plain m_CurrentFolder for images), RestoreDirectory, OverwritePrompt, DefaultExt, and the updates to m_CurrentFolder. The existing comments about the m228__ filter and GDI+ file locking stay valid because they never name the variable.

There are a few edge cases to keep behaviour identical. The cancel path in each method still disposes the dialog before returning, returning nothing from SaveModelFile and null from the two browse methods. On success, the path reaches head.SaveSpecificModel or is returned exactly as before. A missed occurrence would fail to compile rather than misbehave, so the compiler catches any partial rename.

A test can't usefully check local variable names. What is worth pinning down is that the behaviour is unchanged. Cancelling each dialog should still return without side effects and leave m_CurrentFolder unchanged. Accepting a file should still set m_CurrentFolder to that file's directory and pass the exact path on. Modal dialogs are hard to drive automatically, so a build plus a quick manual pass through save model, open model and open image is probably the practical check.